Two file utilities in this library break in ordinary use. Restoring marked files, those whose names start with "#" or "~", can skip some files or act on the wrong one when several sit in one folder, and some copies may not be put back under their real names. The file list fails on any file larger than 2 GB. It also fails or gives wrong relative folders when the start folder is passed with a trailing separator. Restoring should handle every marked file, and the list should take large files and either form of the folder path.

The restore loop in the tmp-file section calls inf.GetFiles() again on every pass: once for the count, then several times per iteration for the name, directory and full path. Each File.Delete and File.Move changes the folder's contents and can change the order of the listing, so index i stops pointing at the file it pointed at when the loop began. Files get skipped, or the name check runs on one file while the move uses another. I'll read the listing once into an array and use that array for everything in the loop. That also avoids rescanning the folder on each iteration.

In the list builder, FileLength is set with Convert.ToInt32(fInf.Info.Length), and that throws once a file passes the int range. I'll assign the long directly. The FileLength property is probably declared as int, so it needs to become long, and every reader of it still needs a look for narrowing or formatting. FileDir is made with DirectoryName.Substring(_startDir.Length), and _startDir is stored exactly as the caller gave it. With a trailing separator, a file in the start folder has a DirectoryName one character shorter than _startDir, so Substring throws. Files in subfolders also lose the first character of their relative path. Stripping separators by hand would go wrong at a drive root. So I'll normalise _startDir through FileInfo's DirectoryName for a placeholder file inside dir. That gives the same full form DirectoryName gives for real files, including at a root.

Tests should fill a folder with a mix of "#" and "~" files, some with an existing target. After restore, each target should hold the marked copy's content and no marked files should be left. A second test should list a folder given with a trailing separator that holds a 3 GB file in a subfolder. It should check that the root file's FileDir is empty and that the exact length comes back.